In this form, the two "load file" menu items fill the input box and the correct-output box from an open-file dialog. If the user cancels the dialog after an earlier load, the earlier file is loaded again and overwrites whatever is in the box now. Cancelling should leave both boxes unchanged.

At present, loadFileToolStripMenuItem_Click and loadFileToolStripMenuItem2_Click call openFileDialog.ShowDialog() and throw away its result. They then check only File.Exists on openFileDialog.FileName. The same dialog object serves both handlers, so FileName probably still holds the last chosen path after a cancel. That path still exists on disk, so LoadFile runs into richInput or richCorrect and replaces any edits. The fix is to require ShowDialog() to return DialogResult.OK before reading FileName. I keep the File.Exists check after it. Clearing FileName before each call would also work, but the dialog result is the direct signal, and the other dialog handlers in the project are getting the same OK check, so the code stays consistent.

A test should load a file, change the box's text, cancel the dialog, and check that the text is unchanged. It should also check that choosing a file with OK still loads it as plain text.